The main screen's equipment and hero panels only partly work against our game server, and nothing checks the rest. A player should be able to take off a worn piece from its info screen, strengthen and refine equipment once their level allows it, make equipment from enough fragments, open a hero's info, strengthen and advance screens from the hero rows, and make heroes from enough souls. Each of these must give a clear refusal when it does not apply: a piece that is not worn, too few stones, fragments or souls, or a player whose level is too low.

The Issue7Tests class covers the main screen's buildings, the bag's use, buy and level check, and the equipment and hero bags' listing, enlarging for gold and selling. It says nothing about the other equipment and hero actions those panels open. I want each of those flows covered end to end: the client clicks, the server answers, and the client's model and screen reflect the answer. Each flow should have one success path and one refusal.

Demounting is the simplest. The main hero's first stat should read 170 (120 base, 30 from the weapon, 20 from the helmet). Taking the first piece off from its info should drop it to 140, clear IsUseed and close PanelEquipInfo. Trying the same on the unworn third piece should put "That equipment is not worn" on screen. Making from fragments and making heroes from souls follow the same pattern. Two pieces are made from the first fragment stack, the bag grows to 6, 2 fragments remain, and a third try reports "Not enough fragments: 2/5". Two heroes, 101 and 102, come from souls, and a soul count of 4/10 is refused. The hero rows should open PanelAllRoleInfo, refuse strengthening for a level 1 hero of a level 1 player with the PanelMainRoleList18 message and no PanelRoleStrengthen, and open PanelRoleAdvanced with XiaKeInfoTemp set to the player's own hero.

Refining is the awkward one. It opens at level 19, and strengthening only opens once the piece is at level 5. Playing a fresh role up to level 19 inside a test is not realistic. So the test keeps the Servers fixture in a field and edits the server's PlayerState directly under State.Sync: MainHero.Level becomes 19 and Equips[2].Level becomes 5. It then closes the socket and logs in again until PlayerInfo is replaced, so the client loads the new state instead of relying on a cached copy. I prefer this to adding a debug command to the server because the test data stays in the test. The first click happens before that edit, while the role is still level 1, and should show the FuncTip0 refusal. After the edit, strengthening should open PanelIntensify with IntensifyOrRefineType 1. Five plain refines should each spend one stone and add 1, reaching StrongXilianNum 5. One advanced refine should spend two stones and 2000 silver and add 2, leaving NumsXiLian at 3, money at 18000 and the refine value at 7. A ten-at-once refine needs 10 stones, so it should show EquipLabe128, and the server-side NumsXiLian must still be 3. That last check confirms the server did not spend the stones.

On the client side, the fragment tab's list items have to reach MEquipChipTab.OnClickItem with the MEquipSuiPian the item carries. I add a HandleClick override that does this whenever the clicked object has an MBTListItem. The other panels and the server handlers the tests depend on still need checking so that they produce the exact texts asserted here.

Some edge cases need care. Waits are written against UIFactory.Instance.EnableAllClick wherever a request locks the UI, so that the next click is not swallowed. The soul test's second wait also requires that "TxtSoul: 10/10" is gone, so that the stale row is not clicked a third time. PanelItemInfo and the other panels are destroyed between steps so that later lookups by name find the freshly opened screen. The tests rely on the new role's starting inventory: the 4 equipment pieces, 12 fragments in the first stack, 10 stones and 20000 silver. All of this probably comes from the server's new-role setup, which still needs a look.